Disposing an MDI child form under Mono makes its window reappear as a top-level window while it closes. The finalizer path can also run OnClosed and touch the controller from the wrong thread, and a second Dispose throws. Closing should be clean everywhere.

Right now Dispose(bool) is declared virtual, not override, so it hides the base Form's Dispose instead of overriding it. It does the same work whatever disposing is: it calls OnClosed(null) for a hidden form, disposes components, sets MdiParent to null through the hiding setter, and calls dockHandler.Dispose() with no null check. Setting MdiParent to null while the form closes makes Mono recreate the window as a top-level one. The base Dispose already takes the form out of its MDI parent, so I drop that assignment and leave it to the base. I also keep the existing dockHandler = null and guard the dockHandler.Dispose() call, so a second Dispose does not throw.

I make the method an override so the framework's own Dispose(true) and the finalizer both reach it. On the finalizer thread (disposing false) it must not run OnClosed or touch the controller, so that path only calls base.Dispose and returns. Tests should check three things: that a second Dispose does not throw, that a hidden form disposed with disposing true still saves its bounds and leaves the controller, and that under Mono no top-level window flashes up when an MDI child closes.